The level 20 attempt goal in Customize202 reads differently depending on the selected language. English, Spanish, French and Italian say to complete Level 20 on the first attempt. Albanian, Mexican Spanish, Russian, Korean and Simplified Chinese still say "in fewer than 5 attempts", which is the wording for the goals in Customize117 and Customize127. Players in those languages are told the wrong condition. Every language should name the first attempt so the hint matches the actual goal.

Customize202 selects the hint text from the "English" PlayerPrefs int. The comment above it says English, Spanish, French and Italian name the first attempt. The branches for values 5 through 9 (Albanian, Mexican Spanish, Russian, Korean, Simplified Chinese) still use "fewer than five attempts" phrasings. Those were probably copied from the 5-attempt goals in Customize117 and Customize127 and never updated. The fix is to rewrite those five strings so each says first attempt in its own language. For example, Albanian becomes "Perfundo Levelin 20 në Mundësinë e Parë" and Korean becomes "한번의 시도로 레벨 20 클리어". I'll also update the comment to say every language names the first attempt. I'm keeping the per-language if/else chain and editing only the literals. Restructuring the selection isn't needed for a text correction, and Customize117 and Customize127 should stay untouched because their 5-attempt wording is correct.

The existing test drives the customize screen through the player harness. I'll add a case that saves English = 5 with FirstTimer and FirstTimer2 set, clicks CustomizeButton, and steps LeftButton three times. It then asserts that the CharacterHint output contains the new Albanian string. That pins both the navigation path and the exact text. The other corrected languages have no test yet, so their translations still need a native-speaker check.